The button-mode enum only accepts its own member names. Device descriptions and configuration use other spellings for the same modes, such as AlwaysInvisible, Hidden, NoButton, ButtonEnabled and Shown. These values should map to the right existing mode rather than failing or being ignored.

The enum under StandardUserInterfaces has the four modes ButtonInvisible, ButtonVisibleDisabledLocked, ButtonVisibleEnabledLocked and ButtonVisibleUnlocked. Text that comes in with another spelling for these modes probably fails enum parsing. Several spellings are in use: "Allways…" is misspelled, and there are also Hidden/NoButton, ButtonEnabledByStatus and others. I'll add alias members that are assigned to the existing ones. That way parsing by name works, and the underlying values stay the same, so switch statements and stored numeric values are unaffected. I'm doing this instead of a separate translation table so it matches the pattern I'm applying to the sibling enums (status mode, access, encoding and so on).

One edge case matters. Because the aliases share values, ToString or Enum.GetName on such a value may return either name. Any code that writes names back out still needs a check. A test should parse each alias and assert that it equals its canonical member. It should also confirm that ToString of the canonical values is still what consumers expect.